The Distimo app-link binding's Android init is hard to read. It uses generic names such as androidJavaClass and androidJavaObject, and a one-use local for the UnityPlayer class. I want it to read clearly with the same behaviour, matching the naming cleanup going on in other scripts.

Today the Android init path builds a DistimoSDK class handle in _sdk. It then stores a UnityPlayer AndroidJavaClass in androidJavaClass, only to read currentActivity into androidJavaObject. After that it posts a runnable via runOnUiThread that calls onCreate with that activity and SDK_key. Nothing is broken. The names just hide that the object is the current activity, and the class local is used exactly once. I'll collapse the class lookup into a single expression and name the result activity. The closure captures activity instead of androidJavaObject, so it still passes the same object to onCreate.

I'm keeping the runOnUiThread dispatch and the existing comment that Init returns before onCreate runs. Moving the call off the UI thread would change timing, and this is a readability pass only. The early-return guard above stays untouched. The AndroidJavaClass for UnityPlayer is never disposed, either before or after this change, so disposal isn't part of this. There's nothing new to test beyond confirming that a device build still initialises Distimo with the activity.